Saving through IStateStore gives callers no way to say that an existing entry under the key should be replaced, so code that must rewrite stored state has no clear way to ask for it. Callers need to be able to request an overwrite when saving, while every existing save keeps behaving as it does today. The cancellation token parameter of GetStateAsync should also be named consistently.

Today SaveAsync and SaveStateAsync take a key, the data, disableMemoryCache, ttlInSeconds and retryEnabled, and nothing else. There is no way for a caller to state its intent about an entry that already exists, so any overwrite decision has to live inside the implementation. I add a trailing optional bool overwrite with a default of false to both methods. Putting it last with a default keeps positional and named calls compiling and leaves current behaviour unchanged. A separate overwrite method would duplicate both save paths, so a parameter is the smaller change.

While I am in this interface, I rename the ct parameter of GetStateAsync to cancellationToken. Any caller that passes ct: by name will break, so those calls need a look. The concrete IStateStore implementations also have to take overwrite and honour it, which I still need to check. The test FakeStateStore proxy reads the key and data by position and ignores overwrite, so it keeps working. Tests should pin down that a save with the default keeps the old behaviour and that overwrite true replaces an existing value.